The bar tests keep their own record of every prefab they place through Resources.Place, then put the blank placeholders back after each test so later tests don't see a modified girl, completion effect or Tutorial_Pub prefab. This is per-class bookkeeping that other test classes would have to copy, and it makes the builder helpers depend on a test instance. Test isolation should come from the shared test setup. The bar tests should build their prefabs without tracking or restoring them, and should stay independent of test order.

At present BarTests implements IDisposable. It holds a list called placed, and Prefab adds every path it passes to Resources.Place. Dispose then walks that list and places Resources.Load("x/" + path) back under each path, which restores the blank placeholder for the next test. Because Prefab writes to that instance list, every helper built on it has to be an instance method: TutorialPrefab, Pub and ReliveOffer. Begin, the test-host setup, is already static.

The restore only matters if placements survive from one test into the next. My plan is for each test's fresh start, probably TestHost.NewProcess which Begin already calls, to leave Resources with only the "x/" placeholders. I still need to confirm that this reset exists and that it clears Place overrides, and to add it if it doesn't. Once it does, the Dispose method is redundant. It is also a little risky, because it would re-place whatever "x/" returns at teardown time, after the next process may already have started. The alternative the code suggests is to move this placed list into a shared base class so every suite cleans up the same way. That keeps cleanup as an opt-in for each class and leaves the gap open for any class that forgets it, so I prefer to rely on the per-test reset.

With the list gone, I drop IDisposable, the Dispose method and the placed field. I also drop the System.Collections.Generic import, which probably only served that List. Then Prefab, TutorialPrefab, Pub and ReliveOffer can become static, in line with Begin. The lambdas passed to Prefab capture no instance state, so nothing else in the helpers needs to change. Any test method that calls these helpers keeps working, because a static method can be called from an instance method without change.

One edge case is a test that never calls Begin. Its prefabs would then depend on whatever the previous test left behind, so I should check that every bar test still starts through Begin or NewProcess. For coverage, the existing bar tests running in any order are the real check. A worthwhile extra assertion is that after a fresh process, loading "UI/Pub/Ragazza" or "Game/Tutorial_Pub" gives back the bare placeholder, without the PubItem or TutorialPubController that an earlier test attached.